The portal's cell-set view model no longer builds against the updated Pelvazo query and charting libraries. Their parameter-finder and chart-snapshot APIs have changed. The model should compile again and keep the same behaviour: slicer/parameter detection and chart snapshots on resources that display a chart.

Today the view model relies on two library calls. The parameter check calls RenderableQueryParameterFinder.FindParameterizedTemplateInstances on the cell set's top-level query parts. GetChartSnapshot calls chartSnapshotGenerator.Generate(includeSizeInformation: true) when ResourceInstance.DisplayChart is set. After the library update, the finder now lives in Pelvazo.Query.QueryParts as QueryParameterFinder. I write it fully qualified because the short name probably clashes with another type in scope. Generate now takes a forceQuery argument instead.

I pass forceQuery: false so that an existing view-state snapshot is reused rather than the query being re-run. I record that in the comment. I still need to confirm that size information is included by default in the new API. The non-chart path still returns null. Other controls need the same renames: AxisIndex Columns and Rows become XAxis and YAxis, and AggregatePosition values become Default, First and Last. A test should pin down that parameterized templates still make the property true and that charts still render with sizes.